The socket code that talks to the PPC stations and the local client is full of bare magic numbers. The job code written into each outgoing packet is a raw literal (51, 150, 73, 72, 74, 75). The "grab next one" reply is detected by comparing against 6. The connect and disconnect markers are the characters '1' and '0'. The same command is often spelled once as a number and once as a cast constant. That makes it easy for the two to drift apart and hard to see which protocol command a packet carries.

Every command code should come from the shared named protocol definitions. The bytes on the wire must stay exactly the same.

Right now several senders fill a SendString, write a literal into cDoJob, serialize it, and call SendData with the same command again as the type argument. The type is usually given as (char)SOCKET_LOAD_FILE, (char)SOCKET_SAVE_FILE and similar, but for the in-material start it is the bare character '3'. On the receive side, _iPPCImageBuffer[ID] is decremented when tempSend.cDoJob == 6. In the message-center code, connect and disconnect are signalled with (byte)'1' and (byte)'0', and incoming packets are closed when cType == '0'.

The real problem is that each command is stated twice, once as a bare number and once as a name, and nothing ties the two together. The in-material start shows this clearly: cDoJob is 51 and the type is '3'. Those agree only because '3' happens to be 51. Anyone changing one of them has no hint that the other must follow. The 2D-code, load, save, delete and VS-name senders have the same problem: the literal in cDoJob and the name passed to SendData are probably the same value, but only by convention.

My plan is to derive both uses from one name. cDoJob gets (byte)SOCKET_xxx, and the SendData argument is the constant itself. For the local in-material start, the 6 in the grab-next check, and the '0'/'1' connection markers, I'll use names from RemoteConstant so the whole protocol is readable in one place. I'm keeping the per-class SOCKET_ names for the PPC commands instead of moving everything into RemoteConstant in this pass. That keeps the change mechanical and avoids touching declarations the rest of the class already relies on.

The biggest risk is a silent value change. Each constant has to equal exactly the literal it replaces: SOCKET_2DCODE_NUM 150, SOCKET_LOAD_FILE 73, SOCKET_SAVE_FILE 72, SOCKET_DELETE_FILE 74, SOCKET_SEND_VS_NAME_FILE 75. In RemoteConstant, SOCKET_StartInMaterial must be 51 (the character '3'), SOCKET_AOI_GRAB_NEXT_ONE must be 6, and SOCKET_CONNECT and SOCKET_DISCONNECT must match '1' and '0'. The receive check is the most sensitive point. If that constant is wrong, the image-buffer count never drops, and live capture would probably stall without any error. Types matter too. cDoJob takes a byte, so an explicit cast is needed. Dropping the (char) cast at the SendData calls only compiles if the constants already have the parameter type or convert implicitly. I still need to check the SendData and SendDataLocal signatures and the constants' declared types. Comparing cType or cDoJob with the constants also depends on those types matching, or at least widening cleanly.

Beyond this file, the message-center connect and disconnect paths get the same treatment, so the '0' and '1' markers come from the same source as the close check. Any other consumer that switches on these codes, such as the main-form handler for SendMainFormPPCConnect, probably still compares against character literals. Those need a look so both ends stay in sync.

A test should serialize each outgoing SendString and assert that the cDoJob byte and the type argument equal the old literals: 51/'3', 150, 73, 72, 74, 75. It should also feed a reply whose cDoJob is 6 and confirm _iPPCImageBuffer for that ID drops by one. Finally, it should confirm a packet with cType '0' still triggers CloseConnect and CloseConnectLocal.